Flipping an AnimationCurve with the mirror helper changes the curve that was passed in, so the caller's original curve gets overwritten. The flipped result also has the wrong slopes around keys. The helper should leave the input untouched and return a true mirror image.

Right now `FlipAnimationCurve` sets `newCurve = input`. `AnimationCurve` is a reference type, so the key removal and `AddKey` calls edit the caller's curve directly. `oldKeys` is a copy, because `keys` returns one, and that is the only reason the loop still works. I'll build `newCurve` as a new `AnimationCurve` from `input.keys`. The rest of the method can stay as it is, and the input stays intact.

The tangents are also wrong. Mirroring about `xAxis` maps time t to 2·xAxis − t. That swaps which side of a key is "in" and which is "out", and it also reverses the direction of every slope. Swapping `inTangent` and `outTangent` alone keeps the old slope sign, which is what causes the kinks. Each swapped value has to be negated too.

A test should check three things. The input's keys are unchanged after the call. The flipped curve evaluated at 2·xAxis − t matches the original at t. Flipping twice gives back the original keys and tangents.